Putting some of a beam's top bars into a second layer has no effect on the bending ratios at that end. The results come out the same as with all bars in one layer. The effective depth should follow the actual bar layout so that two-layer reinforcement gives correct bending results.

In TCalcMat, the effective-depth distance dtSide is computed by barDt from dati(0), dati(1), two per-end bar counts, and datf(3). The bar total barSum, on the line just below, reads the layer counts at dati(4 + 4 * i) and dati(5 + 4 * i) for the top bars, or dati(6 + 4 * i) and dati(7 + 4 * i) for the bottom bars. The barDt calls instead pass dati(4 * i) and dati(4 * i + 1), or dati(4 * i + 2) and dati(4 * i + 3). These are offset by four and land on other fields, probably the leading header entries at i = 0. So the layer split never reaches barDt, and moving bars between layers doesn't change dt.

The fix is to make barDt read the same indices that barSum already uses, so both values come from one layout. I'm not reworking barDt itself. The test keeps the total at four top bars, moves two of them into the second layer, and asserts that the left-end ratios resf(13) and resf(17) change between the two cases.